Smart mix matching can send pictures to the paid online visual analysis service, and a reply that comes back and fails our check (an empty answer, for example) may still have been charged. Searching again right away just pays again. After such a rejection, a task's next search should stop before calling the service until someone has reviewed it and allowed a retry. Once a task has been switched to local CPU matching, it must stay local: online settings must never reach the service for that task again. Both rules need tests.

Smart mix matching runs SmartMixMatching.SearchAsync over the task's 素材匹配 folder. With TornerexVisualSearch.SettingsFor("tornerex", "qwen3.5-plus") it goes through an IVisualSearchAnalysis to the online service. A reply that fails validation surfaces as an IOException, but nothing in this test class checks what happens on the next search. If a retry goes straight back out, every attempt after a bad answer is another paid call, and the user gets nothing from any of them. The tests here so far only cover clip timing against shots.

I want the held state written into the task's matching folder, not kept in memory, so it survives restarts and belongs to the task. The tests should therefore talk to the folder through TornerexVisualSearch. AllowReviewedRetryAsync releases the hold and returns how many held entries it cleared. UseLocalAsync pins the task to local, and ReadSelection reports the stored provider. I still need to check that these entry points and the messages exist in that form. One other option is a plain retry counter in the settings, but that is global and would not tell a reviewed retry from a blind one.

For the fake, I need an analysis whose every reply fails the check. Deserialising "{}" into T with JsonStore.Options gives an empty object, much like a real empty answer, and counting Calls shows whether we reached the service. A small helper probes one two-second blue clip, builds a single query, and returns a function of settings, so each test can repeat the same search.

The first test pins the review rule. The first search throws. The second also throws, its message contains 核对后重新分析, and the call count stays at 1. AllowReviewedRetryAsync then returns 1. A third search reaches the service again, raising the count to 2, and fails again because the reply is still empty. The second test pins the local switch. After one rejected online call, UseLocalAsync fixes the method, and a later search with online settings throws with 已固定素材匹配方式 without a second call. ReadSelection then reports Provider "local". The important edge case is that a stale online setting passed in by the caller must not override the task's stored choice.